The bolt enemy's random patrol destinations only ever land on whole-unit offsets from its starting point. The offset is meant to have tenths of a unit so movement looks less grid-like. The fire, eye, proton and ice enemies share the same pattern and the same problem.

In the bolt controller's random move, the offset is computed as Random.Range over int bounds of plus and minus patrolArea*10, then divided by 10. Both operands are ints, so the division is integer division and truncates toward zero before the result is stored in a float. With patrolArea 10 the range is -100..99, and the result is whole numbers from -10 to 9. The existing comment even describes this as whole units. The scale-by-ten-then-divide shape shows that tenths were intended, so I only make the divisor a float literal, 10f. That gives -10 to 9.9 in steps of 0.1.

I am keeping the rest of the code the same: the int bounds, the clamp to -1..limitX/limitZ, and keeping y at the current height. The comment needs rewording to describe tenths. The same expression appears in the fire, eye and proton movement code and in the ice controller's movement and shot placement, so I am fixing all of them together.

A test should check two things. With patrolArea 10, offsets cover -10..9.9 and include non-integer values. The clamped destination stays within -1..limit.